In TelnoNoAppender, the flag that decides whether the log file is kept is named as if it records whether debugging is turned on. What it actually records is whether a DEBUG event has been logged. Rename it so the name matches what it tracks. This is a readability fix only, and behaviour must not change.

The field isDebuggingEnabled is set to true only when an appended event has the level name "DEBUG". It sits alongside hasErrorBeenLogged, which is set for "ERROR". After base.CloseWriter(), the file is deleted if neither flag is set. The current name suggests a configuration switch, as if debug output were enabled. A reader could think the file is kept whenever debugging is configured, when really it is kept only if a DEBUG event actually arrived. Calling it hasDebugBeenLogged makes it match its sibling and state plainly what it tracks.

This is a pure rename. I change the declaration, the constructor initialisation, the assignment in the append path and the condition in the close path. The field is private, so nothing outside the class should need to change, though it is worth a quick search to be sure. A test would pin behaviour rather than the name. With only INFO events, the file should be deleted on close. A single DEBUG or a single ERROR event should keep it.